When a user picks an SI prefix for an export column, such as Milli for Current, the exported file's header still says "Current(A)". The header should carry the chosen prefix, for example "Current(mA)", so readers of the file can tell what unit the numbers are in. Time columns are always written as times and should keep "(s)". This applies to general, cycle and EIS exports.

Today GetEnabledGenDataColArr, GetEnabledCycDataColArr and GetEnabledEisDataColArr build the header from GetTitle(x.ColumnID, eis). That call only sees the column ID and never the item's SIUnit, so any prefix the user chose is dropped. I don't want to change GetTitle(ColumnID, eis) itself, because other code probably relies on it for the plain base-unit name. Instead I'll add a private overload that takes the whole DataColItem, gets the base title, and inserts a prefix letter just after the last '('.

The letter comes from indexing "pnum kM" with (int)SIUnit / 3 + 4. That probably assumes eSiUnit values are the power-of-ten exponents, from Pico up to Mega in steps of 3. I need to check that before relying on it. Micro is written as ASCII 'u' so text files stay plain.

The overload returns the title unchanged in three cases: the unit is Base, the title has no '(', or the column is TESTTIME, CYCTIME or STEPTIME. Those time columns are written as times whatever prefix is set, so a prefix there would mislabel them. Using LastIndexOf keeps the insertion in the unit bracket even if the name itself contains a parenthesis.

A test should set Current to Milli in the export settings, export to CSV, and check that the header contains "Current(mA)". It should also check that the value cell is scaled to match.